The doc comments on NativeVideoRawPreviewEvent still carry internal requirement tags ("R022", "R022 pool seam"). These mean nothing to readers of the API docs. Remove them so the summaries describe only the behaviour: the pooled RGBA buffer, who must dispose it, and what Dispose does.

The class summary calls this the raw RGBA preview frame event and adds "(R022)". The Dispose summary says that disposing releases the pooled buffer owner, that Rgba is empty afterwards, and then adds "(R022 pool seam)". Those tags are internal tracking labels. They show up in IntelliSense and in generated docs without any context. The real contract is already stated without them: the buffer is a pool-rented IMemoryOwner<byte>, the recipient must dispose the event, and Rgba is empty after disposal.

I am only dropping the parenthetical tags. Because the Dispose summary gets shorter, it fits on one line. No code changes, so Rgba's slicing, Length, and the disposal behaviour all stay exactly as they are, and there is nothing new to test. Other files may still mention R022. That is worth a quick search, but this change only covers this file.